This game state no longer builds. It calls the loading screen's ShowCanvas in a form that doesn't match, and it checks for an archipelago type, SArchipelago.TYPE.REGRESS, that doesn't exist. The wind archipelago should still set its starting music state when play begins, so the build needs to compile again without losing that audio behaviour.

When the state is entered, it queues the GameManager as an input receiver and shows the loading canvas. When play starts, it posts "EStartPlaying_" plus the archipelago type name. If the archipelago is REGRESS and the audio manager has no archipelago state yet, it sets "ARCH_WIND" to "START". Both references are stale. ShowCanvas is called with no argument, and the REGRESS comparison names an enum that isn't there. The condition also pairs a REGRESS check with a wind state, which looks wrong in itself.

I'll add a shared TYPE_ARCHIPELAGO enum listing the archipelagos in playing order and compare against its WIND member. That keeps ARCH_WIND tied to the wind archipelago. Because ToString on the type builds the event name, the member names must match the Wwise events, so EStartPlaying_WIND probably needs checking. I'll pass true to ShowCanvas, but I still need to confirm what that flag controls. Many other files have the same kind of stale enum and signature references and need the same treatment. A test should check that starting the wind archipelago with an empty state sets ARCH_WIND to START, and that other archipelagos, or an already-set state, leave it untouched.